In the entry templates screen, a user can start a new record, type a code, type a document code and then clear it, press Esc and confirm discarding, then ask for a new record again. This path has no test. It should show only the discard confirmation and no stray message.

The existing scenario ends after checking that one ESO template exists and that no dialogs were seen. It then moves on to the entries form. Nothing covers leaving a half-edited template with Esc. The risky part is a document code that is typed and then emptied. The form probably tracks that field as changed, or tries to resolve it, even after it is blank again. A validation or lookup message could then pop up during the discard or on the next "Νέα εγγραφή". I want to pin down that this does not happen.

I reuse the existing helpers: choose, and the typing helper from EmJobsTests. I set dialogs.Answer to OK so the confirmation is accepted. ProcessDialogKey is non-public, so I invoke it with Keys.Escape through reflection on QuarofenForm rather than simulate real key input. Then I assert that dialogs.Seen holds exactly one entry, the confirmation. I clear the list so the later Ctrl+O lookup part of the test starts from a clean count.